Several test classes each carry their own private copies of helpers that count rows with a scalar query and register a client, a professional or a service. These copies have drifted apart. Some take a fixed code, others take the next free code. The shared test database class should offer one version of each so every test uses the same behaviour.

Today the shared test class only gives Escalar and the setup code. ComandaTests, FinanceiroTests and SuprimentosTests each define a private Conta that wraps Escalar in Convert.ToInt64. ComandaTests builds Cliente, Profissional and Servico through the models' GetProximoCodigo and MODEL_SalvaSemConfirmacao. AgendaPacotesComissoesTests instead takes a fixed code such as 6201 and sets the name from it. Fixed codes can collide with rows already in the shared database, so I'll keep the next-free-code form as the single public version. It takes a name or description, and NovoServico gets an optional value of 50, the default the agenda tests relied on. The file needs using directives for Main.MODELS._Cadastros, Main.MODELS._Servicos and Main.OBJETOS.

The callers must change with it. Every private copy goes, and calls become BancoDeTeste.NovoCliente and similar. The agenda tests now pass names like "PROF 6201". Their assertions that hard-code "6201-" and "6202-" in grid column labels and cell values have to build the label from the real codigo instead. Running the existing suites again, with their assertions unchanged apart from those labels, is the check that the shared helpers behave like the old ones.